On the series detail page, picking another season ("Temporada 2") does not refresh the header. The name, year and overview do not follow the chosen season, and after tapping "Descargar" the label shows a quality value instead of the season's download address. The page should show the picked season's overview, year and download address, so users see and launch the right episode.

The labels bind with bare paths such as "ParametrosRecibe.Nombre". The page's BindingContext is a VMdetalle, though, so those paths probably resolve against the view model and not against the page's own ParametrosRecibe. The Download label also points at Calidad when the address lives in Descargar. Even with the right source, nothing tells the bindings that ParametrosRecibe changed once a season finishes loading. I will bind each label explicitly with source set to the page and switch Download to Descargar. I will raise OnPropertyChanged(nameof(ParametrosRecibe)) at the end of the season load. I will also assign ParametrosRecibe before InitializeComponent, so the first read already has data.

The tricky part is the overview. SugerenciaAleatoria writes the same text into descripcionLabel about two seconds after the page opens. A direct write like that can displace a one-way binding, and then later season changes would no longer show. Making that binding TwoWay should keep the label tracking ParametrosRecibe.Descripcion. The test has to wait past that write (2.5 seconds) before picking season 2. Then it should assert that the screen shows the season's overview and year, and that after "Descargar" it shows the season's download address before the launcher is tapped.